When a card has a published catalog and evidence storage but no evidence items, candidate-facing evidence still returns an attachment with a snapshot token built from the card id and document version/hash. The match signal gives no token in that case. Candidate evidence should also return nothing when there is no evidence, so the two views agree.

Today CandidateEvidenceAt builds the views from EvidenceViews. When EvidenceToken(views) returns null, meaning there is no evidence, it falls back to a hash of the card id, document version and document hash. So the caller still gets a CandidateAttributeEvidence with an empty page and a token that does not match anything the match signal produces, because the match signal gives no token when there is no evidence. I plan to drop the fallback and return null when EvidenceToken yields nothing. That treats "no evidence" the same as "no catalog or storage". I also want to update the doc comment to say so. Synthesising a token only keeps the two views out of step.

The null return happens before the snapshot check. So a caller holding an old snapshot for a card whose evidence has since disappeared gets null instead of the 409 candidate_evidence_snapshot_changed fault. Callers of CandidateEvidenceAt probably already handle null, but that still needs a check. A test should cover a card with a document but no evidence items returning null. It should also pin down that a card with evidence still returns the same token as before.